The Fakes shim setters in VallaVan.Fakes wrap each detour delegate in an explicit System.Delegate cast before passing it to ShimRuntime. These redundant casts clutter every setter and add noise to the detour code. The goal is cleaner setters that register exactly the same detours as today.

Right now every shim setter, such as the GridFilterFieldCollection constructor detour, calls ShimRuntime.SetShimPublicInstance (or SetShimNonPublicInstance) with its value wrapped in a System.Delegate cast, most often written ((System.Delegate)(value)). The value is already a delegate-typed property value, and the Uncurrify result in GridFilterOperatorEditor is passed to the same parameter in the same way. So the cast probably adds nothing, because a delegate converts to System.Delegate implicitly. I want to drop the cast and keep the parentheses around value, which leaves the call's arguments untouched. The type, the null or this.Instance target, the member name such as ".ctor" or "get_Column", the return type and the parameter type array all stay as they are, so member lookup is unchanged.

The same edit has to go into every generated shim setter across the project for consistency: GridFilter, GridRowCollection, ButtonCollection, GridFilterOperatorCollection, GridFilterOperatorEditor and others. I should still confirm that every value really is delegate-typed so that nothing starts binding to a different overload. A test should set a constructor shim and a getter shim inside a ShimsContext and check that each detour still fires with the same arguments.